Creating a new scheme leaves the "(showing N of M)" scheme count label stale, although deleting and importing schemes already refresh it. After a new scheme is added, the label should show the new total right away, so users can trust the count.

In the new-scheme handler on ColorCabMainForm, after setting lblSelectedScheme to "(new scheme)", the code refills the grid by calling crtLibrary.FillGrid_Schemes directly. That reloads dtSchemes, so the new row can be found by id with GetIndexOfRowWithId and scrolled to. But it skips the form's own refill path, which is probably what keeps lblSchemeCount current for delete and import. I will call FillAndSetRowSchemes(-1) instead of adding a second count update next to the grid call, so one routine owns both the refill and the label. The -1 probably means no row is picked there, since the handler selects the new row itself right after. I still need to check that FillAndSetRowSchemes refills dtSchemes the same way, so the id lookup keeps working. I also need to check that the branch that resets a search hiding the new scheme leaves the label correct.

For the test, I will extend the existing delete-and-import test and rename it to cover new schemes too. Starting from two schemes, raising OnClick on label37 should show "(showing 3 of 3)". The expectations that follow then move up by one: delete gives "(showing 2 of 2)" and import gives "(showing 4 of 4)".